The web browser COM interface wrapper in Honeywell.ValveTool.WebBrowser declares Refresh2, GetApplication, GetParent and GetContainer as taking no arguments and returning nothing. Because of this, callers cannot pass a refresh level or get back the application, parent or container objects. These members should be declared so that those calls work and give usable results.

Right now Refresh2 has no parameters, and GetApplication, GetParent and GetContainer return void. The comments say the getters return an IDispatch and that Refresh2 reloads with suggested flags, so the declarations don't match what they are meant to do. Through this interop interface, the getters can only throw their results away, and Refresh2 can't be given a level at all. A vtable-bound declaration that leaves out a parameter also probably passes the wrong stack or registers to the native method, which is unsafe even when nobody needs the value.

My plan is to give Refresh2 a `ref object Level`, which marshals as a VARIANT pointer. For the three getters, I'll return object with MarshalAs(UnmanagedType.IDispatch) so the runtime wraps the returned dispatch pointer. I'm choosing object over a typed interface because the actual returned object can vary. This changes the interface signatures, so every implementer or caller in the project needs a check. That includes existing Refresh2 calls, which now have to pass a boxed level. A test should call each getter against a live browser instance and confirm it returns a non-null object. It should also confirm that Refresh2 with a valid level reloads the page without a marshalling exception.